The vehicle control's Add and Edit context-menu entries misbehave. When the control is initialised a second time, the menu and its handlers are set up again, so entries and click handlers can pile up. When the host already has a context menu, the merged Add and Edit entries do not get the control's popup behaviour and may not respond correctly. Tearing down handlers before setup has run can also crash. The entries should appear once and work in both cases.

Right now the init path calls SetupContextMenus and AddEventHandlers every time it runs. Any repeat initialisation probably builds a second menu and subscribes Popup and Click again. RemoveEventHandlers unconditionally dereferences ctxMenu, tsAdd and tsEdit, so it throws a null reference if it runs before the menus exist. The worst case is when ContextMenu is already set. MergeMenu copies the items into the existing menu, and ctxMenu is then never the menu that is shown. Our ctxMenu_Popup subscription never fires for the menu the user actually opens, and the visible items are copies rather than tsAdd and tsEdit.

I will guard setup on ctxMenu being null, so it runs once, and guard the removal on the same field. For an existing menu, I will add tsAdd and tsEdit themselves to ContextMenu.MenuItems instead of merging copies. Then I will point ctxMenu at ContextMenu, so Popup is attached to the displayed menu and later removal detaches from the same object. I still need to check whether SetupContextMenus already places the items in another menu, because a menu item can have only one parent. Tests should cover initialising twice with no duplicate items and a single click invocation, calling removal before setup, and a pre-existing host menu that keeps its own items, gains Add and Edit, and fires our Popup handler.